On this store page the loading spinner misbehaves. When a request fails, returns nothing, or there is no internet connection, the spinner stays on screen behind the alert or login prompt. When adding to the cart, it vanishes before the request finishes. Tapping the wish-list icon does not reliably update the icon that was tapped. Product searches also ignore the title the user typed and use only the filter's title. The spinner should stay up exactly as long as work is in progress, the tapped icon should reflect the wish-list change, and the typed title should drive the search.

The add-to-cart flow shows a loading dialog, subscribes to a completion event, and then calls `UserDialogs.Instance.HideLoading()` straight after the handler is attached, outside the callback. That hide runs before the asynchronous result arrives, so the spinner disappears too early. Some branches inside the callback then have no hide of their own: the `args.Error` branch that shows "Unable to add product in cart", the case where the result is not used to set `OrderId`, and the else of the enclosing condition. The earlier request handler has the same gap. The error-message alert, the null `args.Result` path that leads to the login confirm, and the "Please Check Your Internet Connection" alert all open over a live spinner.

I will drop the premature hide and close the loading dialog on every terminal branch instead: before each alert or confirm, and in else branches that currently fall through silently. The success path that calls `addToCart()` keeps the spinner, because that call probably continues the same operation and should own the hide. A single `finally` does not work here because the real work finishes in event callbacks, not in the surrounding try block. Hiding twice is harmless, so I lean toward covering every exit.

In the wish-list tap handler, `myWishListImage` is never assigned from the tapped image before `InWishList` is toggled. The completion logic that swaps the icon probably reads that field, so it may act on a stale image or on null. I will assign `tappedImage` to it first.

For the product query, `ProductTitle` always comes from `productfilterOption`. I will use `productTitle` when it is not null or whitespace and otherwise keep the filter's value. The other query fields stay as they are.

A test should cover these points:
- Each failure path (error text, null result, offline, cart error) ends with no spinner showing.
- The spinner persists until the cart callback fires.
- Tapping a wish-list icon updates that same icon.
- A typed title overrides the filter's title, and a blank one does not.